The static backing fields for the lazily created flag-list helpers are misspelled "Proporties" instead of "Properties". This affects the cell, gem and blocker properties converters in the MatchThreeGame namespace. The typo makes the fields harder to find by search, and it is inconsistent with the enum names they wrap (CellProperties, GemProperties, BlockerProperties). I want the spelling corrected so the names read consistently. The converters must behave exactly as before: created once on first access and reused afterwards.

Each of these converter properties uses a private static field that starts out null. The getter creates an EnumFlagListHelper for the matching enum the first time it is read and returns the cached instance after that. Three fields carry the misspelling: _cellProportiesConverter, _gemProportiesConverter and _blockerProportiesConverter. The _colorConverter field next to them is already spelled correctly. The typo causes no runtime bug. It is purely a naming problem, but it makes grepping for "Properties" miss these fields and looks sloppy beside the enums they serve.

I'll rename each field and update every reference inside its getter: the null check, the assignment and the return. The lazy-initialization pattern and the generic type arguments stay the same. I'm not touching the public property names, so callers outside this class shouldn't need to change. The fields are static with no access modifier, which makes them private by default, so nothing outside the class should reference them directly. Even so, I'll search the project for the old spellings in case a partial class or a reflection lookup uses them by string, or the same typo appears in related files. Since this is static class state, serialization shouldn't depend on these names, but the search will confirm that.

No new test is strictly needed. The point is that the code still compiles and each public converter returns a non-null helper that stays the same instance across repeated reads. A quick check of that for the cell, gem and blocker converters is enough to pin down the unchanged caching behaviour.